After adding, deleting or updating a post record for a person, the controller forwards to the post list page but fills in only the person id. The list then shows no posts and no current 工作单位及职务 until the user reloads it with type=show. Every path that ends on the list should show the same current data as opening it directly. The post queries also format A0243 with MySQL's DATE_FORMAT, while the same code uses isnull elsewhere. That date formatting should work on the database the rest of the code targets.

Today the "show" branch builds a query over A02, joined to b01, ZB14, ZB42 and ZB161 and filtered on a00. It puts the resulting DataTable into form.Ctx as "data". It then reads A0201B from A01 and puts it in as "A0201B", and finally puts in "A00". The "save" and "delete" branches both end by calling SynA02Function, putting only "A00" into the context, and returning mapping.FindForward("show"). The view they reach expects "data" and "A0201B" as well. So after either action it renders an empty list and a blank unit/post field, even though the rows have just changed. The "update" branch calls SynA02Function and puts nothing into the context at all.

The cause is simply that the show logic lives inline inside the "show" branch, so the other branches cannot reach it. I will move it into a private static helper that takes strA00 and the ActionForm and puts all three context values. Then "show", "save", "delete" and "update" each call it after their database work. One alternative is to redirect to a fresh request with type=show. That changes the request flow and whatever the view does with the response, so reusing the same method in-process is the smaller step. The other alternative is to copy the query into each branch, but that is exactly how the "click" branch already ended up with its own copy of the SQL.

The order of the calls matters. In "save", "delete" and "update" the helper has to run after SynA02Function. That function probably rewrites A01's A0201B from the current A02 rows, and running the helper afterwards means the scalar read picks up the synced value rather than the old one. In "update" I am only adding the call after the sync. The branch still returns through the final FindForward("success"), so I still need to check that the success page has a use for these values or at least tolerates them.

The date column is the second issue. Both the show query and the "click" query format A0243 with DATE_FORMAT(A0243,'%Y.%m'), which is MySQL syntax. The A0201B lookup uses isnull, which is not MySQL. I will switch both queries to DateFmt1(A0243). I am assuming that is a database-side function the schema provides to produce the year.month form. It needs a look to confirm that it exists and returns the same "yyyy.mm" text the page shows today. If it returns a different format, the column display changes silently.

Edge cases: if strA00 is empty or unknown, the query returns no rows and ExecuteScalar returns null. Concatenating that with an empty string already turns it into "". So the helper behaves just as the old "show" branch did, and the error paths in save or delete that still forward to "show" get an empty list rather than an exception. The value still goes through EscapeSql before it is placed into the SQL, as it does now. Making the helper static needs DataSource and EscapeSql to be reachable from a static context, which I need to check before compiling.

A test should pin down the context after each action. After a save, a delete and an update for a given A00, form.Ctx holds "data" with that person's current rows in A0223 order, "A0201B" holding the post-sync value from A01, and "A00". It should also check that A0243 comes back in the same year.month form from both the show query and the click query. Finally, deleting the last row should leave an empty table, not a missing key.